In the NX post-processing dialog code, the toggle that controls whether the posted NC file is echoed line by line to the listing window is stored in a field named `SecondToggle`. The name does not say what the toggle does, so anyone reading the posting paths has to trace the block lookup to learn its meaning. The field should be renamed to reflect its purpose, with no change in behaviour.

Right now the dialog setup looks up a toggle block by the name from `LookupString(848)` and stores it in `SecondToggle`. Both posting paths in this class then check it after `PostprocessWithSettings` / `PostprocessWithSetting`. One path reads `SecondToggle.Value` and the other calls `GetToggleValue(SecondToggle)`. When the toggle is on, they print a header built from string-table entries, the export group name and `ExtensionText.Value`. The second path then opens `postFile` with a `StreamReader` and echoes its contents. The first path has a comment that says the same. So the toggle really means "echo the NC output", and `EchoNcToggle` says that directly. The neighbouring fields, `CopyToFolderToggle` and `ConfirmToggle`, already follow that naming style.

This is a pure rename. I change the field declaration, the assignment in the block-initialization code and both checks in the posting code. I leave the block lookup key (string 848) alone so the dialog still binds to the same UI block. `ExtraToggle` has a similarly vague name, but I leave it out of scope until I know what it controls. I'll search the whole partial class for any other use of `SecondToggle` so nothing stays unresolved. A build is the main check. A manual post with the toggle on and off should confirm that echoing still follows the toggle in both paths.